The code that collects the dependency defaults (Required_Stack, Required_Stack_Extended, Required_Applic_Enhancements2 and Motor_Type) keeps each one in a local variable whose name does not match the parameter it holds. The Required_Stack_Extended entry sits in a variable called "motorType", while the real Motor_Type entry sits in one called "matchDrive". Anyone reading or changing the ordering rules is likely to get them wrong. The variables should be named after the parameters they hold, and the resolution order and filtering must stay exactly as they are today.

Inside the foreach over the "Default" elements, the code keeps the last Default seen for each of four parent tags. Tag 986 (Required_Stack_Extended) goes into motorTypeEntry, 987 (Required_Stack) into defEntry, 985 (Required_Applic_Enhancements2) into autotuneEntry, and 976 (Motor_Type) into matchDriveEntry. After the loop, the check "matchDriveEntry == null" really means "no Motor_Type default exists". That is correct, but it reads as if it were about something else. The comment above the check talks about Motor_Type, and the variable it tests has a different name, so the code and its own comment disagree. That mismatch is the whole problem. The logic is fine, and the names invite a wrong edit.

I will rename each local after the tag it holds: requiredStackEntry, requiredStackExtendedEntry, applicEnhancements2Entry and motorTypeEntry. The name motorTypeEntry stays in use but moves to the variable that really holds tag 976. This is the step most likely to go wrong. Every place that read the old motorTypeEntry now has to read requiredStackExtendedEntry, and every place that read matchDriveEntry now reads motorTypeEntry. I will change all the assignments and all the reads together, so that no reference keeps pointing at the old meaning. I am only renaming. I could also restructure the four if statements into a switch or a dictionary, but that would make it harder to check that behaviour is unchanged, so I will leave the structure alone.

Behaviour must stay the same in both branches. With no Motor_Type default, the list gets 987, then 986, then 985, skipping any that are null. With a Motor_Type default, it gets 987 then 976, and 986 and 985 are dropped. The "last one wins" rule and the handling of parse failures are untouched. A test should pin down both orders, feeding in each combination of the four tags, including duplicate tags, and checking the resulting defaults list.